The field accessors on `MultiKeyInfo` compute field addresses through chains of redundant casts. The object pointer and the field offset are each widened to `long`, added, and narrowed back through `nint` before being used as a pointer. The same clutter appears across the other interop wrappers as extra `(Il2CppObjectBase)(object)` casts and needless pointer casts. I want these accessors reduced to plain pointer-plus-offset arithmetic that reads clearly, with exactly the same runtime behaviour for `ControlDeviceType` and `KeyNames`. That way reviewers can see at a glance which field is being touched and how.

Today the `ControlDeviceType` getter and setter, the `KeyNames` getter, and the `KeyNames` setter all build the field address the same way. They take `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` or the cached `num` pointer, cast it to `long`, and add `(long)(int)IL2CPP.il2cpp_field_get_offset(...)`. The sum is then cast back through `nint` or `IntPtr` before it is dereferenced or passed to `il2cpp_gc_wbarrier_set_field`. The intent is simply "object pointer plus field offset", but the casts hide that and make each line hard to scan.

`IntPtr` (`nint`) already supports addition with an `int` and yields an `IntPtr`. So `ptr + (int)offset` expresses the same address directly. The widening to `long` and narrowing back adds nothing on a 64-bit process, where `nint` is already 64 bits. I keep the `(int)` cast on the offset because the runtime call's return type still needs converting to `int` for that operator. I could instead switch to `byte*` arithmetic, as some of the `AutoCursorSelector` accessors do. Staying in `IntPtr` is less churn here, because the write-barrier call already takes `IntPtr` arguments and the getters cast straight to the typed pointer.

Nothing about semantics should move. The getter must still return null when the slot holds `IntPtr.Zero` and otherwise build a new `List<string>` wrapper on each read. The setter must still go through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference, and `IL2CPP.Il2CppObjectBaseToPtr(value)` must still turn a null value into a zero reference. The offset is still looked up per access from `NativeFieldInfoPtr_ControlDeviceType` and `NativeFieldInfoPtr_KeyNames`. The other wrappers get the same cleanup: dropped `Il2CppObjectBase` casts and the `using` that becomes unused. Other generated wrappers probably carry the same pattern and still need a look.

A test should round-trip a `ControlDeviceType` value through the setter and getter on a live object. It should then set `KeyNames` to a real list and read it back with matching contents, set it to null, and confirm the getter returns null rather than a wrapper around a zero pointer.